When a tree view is serialized, the text control color style and format style properties of a node control are written under mixed-case attribute names. Their doc comments name them all lowercase, as the other attributes appear to be. The names should be all lowercase so saved files are consistent and the names match what is documented.

Right now ctrlTextControlColorStyleAtt holds "textControlcolorstyle" and ctrlTextControlFormatStyleAtt holds "textControlformatstyle". The summaries above them say textcontrolcolorstyle and textcontrolformatstyle, and the nearby textimagerelation constant is all lowercase too. XML attribute names are case-sensitive, so these two stand out. Anyone who writes or hand-edits a file using the documented lowercase names gets no match, and the value is probably dropped silently on read. The fix is to set both constants to the lowercase strings. The reader and the writer presumably both use these constants, so they stay consistent with each other.

The catch is files already saved with the mixed-case names. After the change those attributes won't be recognised. I need to decide whether the reader should also accept the old spelling as a fallback, and check how the reader handles it. A test should round-trip a node control with non-default color and format styles and assert the lowercase attribute names appear in the output. If a fallback is kept, a second test should load the old mixed-case spelling.